The background loading loop's frame timing reads badly. The caller's timestamp variable is named `until`, as if it were a deadline, while the helper that computes a frame's GameTime calls the measured difference `oldTicks`, as if it were a stale value. Both really mean "time of the previous frame" and "ticks elapsed since then". The variables should be named for what they hold so the timing code can be trusted and maintained, with no change in behavior.

The worker loop takes a Stopwatch timestamp before it starts. Each time `backgroundThreadExit.WaitOne(16)` times out, it passes that timestamp by ref to `GetGameTime`. The helper reads the current timestamp, subtracts the stored one, writes the current value back, and turns the raw Stopwatch ticks into TimeSpan ticks by multiplying by `TimeSpan.TicksPerSecond` and then dividing by `Stopwatch.Frequency`. The logic is sound. The names are the problem. In the loop the variable is `until`, which suggests a future deadline, yet it always holds a past timestamp. In the helper the difference is `oldTicks`, which reads like a previous tick count instead of a delta. The helper's parameter is already called `lastTime`, so the caller's variable disagrees with it.

I'll rename the loop variable to `lastTime` so it matches the parameter, and rename `oldTicks` to `elapsedTicks`. This is a pure rename: the arithmetic, the order of operations and the long-based conversion stay the same. Because the rename doesn't touch the conversion, the comment's worked example and its note that TotalGameTime is load start plus this step still hold. No other files use these locals. If a test is added, it should check that `ElapsedGameTime` matches the real interval between calls.